In the library editor, deleting rows after a search position has already been set can make a later Replace All fail. If rows are added, deleted, undone and deleted again, and the Find dialog is then used for Replace All, it should still replace every match in the rows that remain and report the right count. It must not trip over a row that no longer exists.

The search loop in LibMgr keeps its place in LookCell, which points at the next cell to test so that a later FindNext resumes just after the last hit. Nothing resets LookCell when rows go away. After a new row is added, deleted, restored with undo, and another row is deleted, LookCell.Y can point past the last row, and the loop then reads a row that is gone. I will check at the start of the search: if LookCell.Y is greater than DataGridView1.Rows.Count - 1, wrap it to row 0. Row 0 matches the loop's own wraparound, and a stale position cannot be trusted anyway. The other option is to hook every delete and undo path and adjust LookCell there. That spreads the fix across several handlers and is easy to miss in one of them. Clamping where LookCell is read covers every path. I still need to check whether LookCell.X can go stale in the same way after column changes.

The test follows that exact sequence: new row, delete, undo, select row 2, delete, then open Find in replace mode. It replaces "Chip" with "SMD" in Description and asserts the "2Replacements were made" answer. It also checks the column values, including the empty new row, so that neither remaining part is skipped.